Dialog lookups in the tutorial and UI code identify scenes by bare numbers such as 5202, 15017, 15018 and 28006. Nothing at the call site says which dialog a number means, a wrong digit compiles silently, and the generic type argument can drift out of step with the id. I want every GetDialogScene and LoadDialogFor call to name the dialog it wants in a readable, compiler-checked way, with exactly the same dialogs returned as today. That makes tutorial steps easier to review and stops a typo from quietly making a step find nothing.

Right now every tutorial step that touches a dialog calls SceneHandler.Instance().GetDialogScene with a literal id. Order view uses 5202, ingredients 15017, recipe cook 15018, backyard items 15013, the special object UI 17003, order-now 15048, the small bottom tutorial dialog 25002 and settings 28006. The other files use 40103 for the recommended music popup and 28000 for in-app purchase, and they pass 5202 to SCDialogManager.Instance.LoadDialogFor. The typed calls pair a generic argument with the number. The untyped calls cast the result directly, so a mismatch between id and type throws instead of returning null, and the comments around the settings and music popup steps already warn about that.

The real problem is that the number carries all the meaning and none of it can be read. The same 5202 or 15018 appears across several files, and nothing ties it to OrderViewScene or RecipeCookScene apart from convention. I want one named set of dialog identifiers on SceneHandler, with members named after the scene classes, so that a call reads GetDialogScene of OrderViewScene for the OrderViewScene type. The pairing then shows at a glance.

I could add a static class of int constants, but a nested enum gives stronger typing. A raw int can no longer slip through by accident once the overloads take the enum. GetDialogScene, in both its generic and untyped forms, and LoadDialogFor probably need overloads or a signature change that accept the enum and convert it to the stored key. I still need to check how SceneHandler keys its dialog table internally so the conversion lands on the same entries. Each enum member must keep its old numeric value: OrderViewScene 5202, IngredientsScene 15017, RecipeCookScene 15018, BackyardItemsScene 15013, SpecialObjectUIScene 17003, OrderNowScene 15048, TutorialSmallBottomDialog 25002, SettingsScene 28006, RecommendedMusicPopupScene 40103 and InAppPurchaseScene 28000. Other code, prefab data or server data may still refer to these ids numerically.

I am deliberately leaving the numeric arguments to HighlightUIElement alone, such as 15017, 17003 and 15018u. Those belong to a different signature, probably mixing dialog ids with text ids, and changing them widens the scope. The enum values match, so behaviour stays the same either way. The null checks and activeSelf guards around each lookup stay exactly as they are. So do the direct casts in steps 369 and the settings step, which will still throw on a type mismatch.

Several more files beyond these four call GetDialogScene with literals. I need a project-wide search for GetDialogScene( and LoadDialogFor( with numeric arguments, so no caller is left on the old form. If I keep the int overloads, any remaining literal calls will still compile, which is convenient during migration but hides leftovers. I would rather remove them once the search comes back clean, or at least mark them obsolete.

A test should pin each enum member to its exact old integer, because that equality is the whole contract of this refactor. It should also show that looking up a registered dialog by enum returns the same instance as the int lookup did. Loading the order view through LoadDialogFor with the enum should then make a later GetDialogScene call find it. Finally, a quick walkthrough of tutorial steps 5, 20, 21, 50 and 144 should still show the highlights they showed before.